The 1280×720 screen size is hard-coded as bare numbers in many places: the back-buffer setup, full-screen dim overlays, rain tiling and fly spawn positions. Changing the resolution means hunting down every copy, and any copy that gets missed leaves things misaligned. The size should be defined once and used everywhere.

In DrawPressStart I dim the screen by stretching Globals.data.white over a Rectangle written as 0, 0, 1280, 720 at 75% black. The comment above it also names 1280×720. The same literals turn up elsewhere. The results overlay and the pause fade use them. The game setup uses them for the preferred back-buffer width and height. The rain layers wrap their offset modulo 1280 and draw a second copy at minus 1280. The fly power-up scales its normalised X and Y by 1280 and 720. Nothing ties these values together, so a resolution change would quietly break some of them. I'll give Globals a SCREEN_WIDTH and SCREEN_HEIGHT and swap each literal for one of them.

Other numbers look screen-bound but are not the screen size: the text position 400,400, the results position 385,221, and the 720 in the campfire "camp" calculation. I'll leave those alone for now and check them separately. The rain strip probably stays 1280 wide in the texture, so the wrap is correct only while the width is 1280. That needs a look before anyone changes the width. The rain comment still says 1280 as well. To test this, check that the back buffer and the dim rectangle both match the new constants.